The board code scatters magic strings and numbers. The ZDO keys for board width and height, the notice key, and the ten notice slots are all written inline in several places. A typo or an uneven edit would silently break stored board sizes or notice handling, so each of these should live in one place.

In the patch that sizes the board, I read the stored dimensions with the literals "WantedExtensions.width" and "WantedExtensions.height". I take the larger of those and the configured Columns and Rows, with defaults of 5 and 2. The same keys are probably written elsewhere, likely by the board agent when it resizes. If one side's spelling drifts, boards quietly fall back to defaults. So I read them through BoardAgent.WidthKey and BoardAgent.HeightKey, keeping the names next to the writer.

The string values have to stay exactly the same, or existing worlds lose their stored sizes. I need to check that those constants equal the old literals. The same cleanup covers Compatibility.NoticeKey and Rules.NoticeSlots for the "Wanted.notices" key and the repeated 10. A test should check that a ZDO holding the old width and height keys still yields the same m_width and m_height. It should also check that Math.Max still never shrinks a board stored larger than the config.